An NPC's melee collider stays enabled after a swing whenever the swing hits nothing. The NPC keeps dealing damage long after the attack should be over. Each melee attack should be live only for a short swing window and then shut off, even when it misses.

Today the melee method sets MeleeAttack.Col.enabled to true and also sets MeleeAttack.Damage from NPC_Main.Damage. According to the existing comment, turning the collider off again happens somewhere outside this method, probably only when the hitbox actually connects. So a miss leaves the collider armed, and anything that walks into it later takes damage. A timed shutoff owned by the weapon itself fixes this without relying on a hit.

I'll schedule a private EndMeleeSwing with Invoke after 0.5 seconds, and it disables the collider. Unity's Invoke is lighter than a coroutine here. A hit that disables it earlier is harmless, because disabling twice does nothing. One edge case is a new swing starting within 0.5s: the earlier pending Invoke could cut the new swing short. Calling CancelInvoke before re-arming might be worth a look. A test should confirm the collider is off about 0.5s after a missed swing, and that a hit still disables it immediately.